Some callers of ServiceHost.GetService ask for a service with a "start" option. Today GetService has no way to take that request, so these callers cannot tell the registry to bring the service up when it is missing. They should be able to pass start and have it act like required: the service is created if it does not exist yet. The doc comment should say so too.

GetService takes a long list of alias flags and folds them into a few behaviours. The throwing aliases go first: requireRunning, throwWhenNull and the rest take an early path that throws when no service results. Every other caller reaches one line that combines createIfNotExist, createIfMissing, autoCreate and !nofail, then ORs in required so that required always forces creation. A caller that says start means the same thing as required, but no such parameter exists. I add start as one more optional bool, defaulting to false, and OR it into the creation expression next to required.

I want start to override nofail and the create flags exactly as required does, so it goes outside the parenthesised AND. Because it defaults to false, callers that pass nothing behave as before. Start does nothing on the early throwing path. I also update the summary so it reads "required and start create". A test should show that start: true creates a missing service even when nofail or createIfNotExist: false is also passed.